The OPC UA server code has several misspelled identifiers. The internal constant that names the engineering-units mapping ("MAP_Units") has "Engineering" spelled wrong. The local variables that hold visible and non-visible class lists are spelled "visibile" in the class-gathering code, in GetVisibleClasses, GetNonVisibleClassIdentifiers and GetNonVisibleClassNames. These typos make the code harder to search and read, and they invite the same mistakes in new code. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same, including the mapping string value and which classes count as visible.

The misspellings fall into two groups. One is the internal string constant for the engineering-units mapping, whose name transposes letters in "Engineering". Its value is "MAP_Units", and that value is what actually matters at runtime. The other is a set of local variables named with "visibile" instead of "visible". They appear in the loop that builds itemDict and classDict, and in three helpers. GetVisibleClasses collects the classes applied to an item that are not hidden. GetNonVisibleClassIdentifiers reads the "NonVisibleClasses" class attribute into a list of identifiers. GetNonVisibleClassNames resolves those identifiers to distinct names under m_lock.

The problem is only readability and searchability. Someone grepping for "Engineering" or "visible" misses these spots, and the misspelled constant name probably gets copied by anyone who autocompletes it. None of this is a functional bug. The fix is to rename the identifiers, not to change any logic.

I'll use the IDE's rename rather than a text search-and-replace. The locals are scoped to single methods, so renaming them is trivial and can't collide. In GetVisibleClasses there is a visibleClasses list next to a nonVisibleClasses list, and both names are distinct and read naturally. The constant needs more care. It is internal, so it can be referenced from other files in the same assembly, and every use has to follow the rename or the build breaks. A compiler-aware rename catches all of them. A plain text replace could also touch comments or strings that happen to contain the typo. I'll still search the project afterwards for any leftover "Eningeering" or "Visibile" text, for example in comments or log messages, and decide case by case.

What must not change is just as important. The constant's value stays "MAP_Units", because it is presumably matched against mapping names stored in configuration or the repository. Changing the value would silently break the engineering-units mapping. The method names GetVisibleClasses, GetNonVisibleClassIdentifiers and GetNonVisibleClassNames are already spelled correctly and stay as they are. Likewise the attribute name "NonVisibleClasses" and all the conditions keep their current form. That includes the ContainsKey and Contains checks in the class-gathering loop, the duplicate-name check, and the empty catch blocks that return partial results.

There are few edge cases, since the compiled behaviour is the same. The one risk is reflection or serialization keyed on a field name. That is unlikely for a const and for locals, but I'll check that nothing looks up the constant by its field name. Because the constant is internal rather than public, no outside assemblies should depend on it. If the project uses InternalsVisibleTo for a test assembly, those references need updating as well.

For tests, a build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that the engineering-units mapping constant still equals "MAP_Units". A second useful test: an item whose "NonVisibleClasses" attribute lists one of its applied classes should still have that class left out of GetVisibleClasses. Existing tests of class visibility should pass unchanged.